The device plug-in's configuration-property classes spell their record-size constant as CP_LENGHT. The base class's raw-byte accessor is spelled GetRowBytes. Both misspellings are confusing to read and to search for. They should be spelled correctly throughout the plug-in, with no change to record sizes or behaviour.

In this class, CP_LENGHT is a private const of 25. The summary describes it as 15 settings bytes at offsets 0 to 14 plus reserved bytes at offsets 15 to 24. Save uses it to size the NewValue buffer before filling it from m_EnterReqKey, m_ComeInLed, m_WaitLed and the rest. The name is only a typo for LENGTH. Every sibling property class repeats it with its own value: 19, 22, 41, 69, 79, 51, 52, and 2, 3 or 17 in the shared file. The base class also has GetRowBytes where "raw" is meant. I am fixing the spelling everywhere in one pass rather than adding correctly spelled aliases next to the old names. Aliases would keep the confusion alive and leave two names for the same thing.

Each constant stays private to its own class and keeps its value, so in this file the buffer is still 25 bytes. GetRowBytes is public virtual, so overrides and callers need a look to make sure every one is renamed with it. I also need to catch comments that mention CP_LENGHT, like the scene class summary. A build will show whether any code reference was missed. Any existing round-trip test of Save should still produce a 25-byte block for this class.